Farms flagged as new, with no subscriber record yet, are missing from the user's farm lists when only subscribed-or-new farms are requested. This applies to the plain farm list, the farm list items, and the per-grower farm list. A newly created farm should show up in all three right away, as it already does in the other query path. Until it does, users cannot find or work on farms they have just created.

The subscribed-or-new branch of the farm query left-joins farmsubscribers and then filters on farmsubscribers.deleted=0 in the WHERE clause. For a farm with no subscriber row, that column is NULL, and NULL=0 is not true, so the row is dropped even though farms.newfarm=1 should let it through. The existing comment in the code admits this gap. The same pattern probably sits in the query behind FarmListItems, and the grower-filtered query behind GrowerFarms still needs a look. I will move the deleted filter into the join condition. That way deleted subscriber rows are excluded, but a missing row still yields the farm via newfarm=1. I prefer this to a COALESCE or an IS NULL check in WHERE because it keeps the intent local to the join. The outdated comments also need updating.

One edge case: a farm whose only subscriber row is deleted now joins to nothing. It appears only if it is new, which matches the intent. I need a test that builds a user with a contact, a new farm owned by a grower, and a farmer FarmContact, with no subscriber row. It should assert that the farm appears from Farms, FarmListItems and GrowerFarms when the subscribed-or-new filter is on.